Brain-change levels, such as No. 38 in the elevator and No. 13 made by an expert, cannot be finished the way a liver change can. Pushing the diseased brain away with the finger never lets a new brain be dropped into its place. The brain should behave like the mid liver: it is marked as the bad organ, can be pushed out, and then allows a replacement.

The organ part class only knows about lungs, liver pieces, adrenal glands, pancreas and spleen. In its setup switch, each part decides whether it is diseased. For the mid liver, once it has been pushed out, it sets `DataManager.Instance.canDropNewOrgan` when the disease is `Liver_Change`. A brain mesh has no part type at all. So on a `Brain_Change` level it is never marked bad, and pushing it away never opens the drop.

I'll add a Brain part type. In setup it counts as diseased exactly when `curDiseaseType` is `Brain_Change`. It calls `SetIfBadOrgan`, and when it is bad it moves to layer 14 and is reparented under `SelectTool.Instance.throwContainer` so the finger can throw it. I'll then extend the LiverMid check in the push-out path so that a brain part also enables the drop. The brain is only bad on `Brain_Change` levels anyway, so it needs no second disease test there. I'd rather reuse this path than write a separate brain handler. The brain scene objects will probably need their type set to Brain, which still needs a look. A test should play level index 37, push the brain away, and assert `canDropNewOrgan`. It should then drop the new organ, suture and sign, and also check the expert-made level 12.